The repair-order receipt report shows blank cells in its job tables. The client jobs crosstab has no job code or description, and the workshop jobs crosstab has no per-line coded cost. The layouts bind to field names that the data rows do not supply. The data needs to line up with those bindings so receipts print complete job details.

In rptComprobCompostura, the client jobs crosstab ctbCliTrabajos gets anonymous rows built from Orden.lst_OrdenTrabajo. Those rows carry id, trabajo_id, trabajo, variacion and vSubTotal. The workshop crosstab ctbProvTrabajos gets rows from lstOrdTrabTaller. Those carry id, trabajo_id, trabajo, variacion, v_costo, v_costoJC and a computed v_costoTotalJC. Anonymous properties take the source member names unless they are given explicit names. So the cells in the crosstabs that probably reference codigo, vTrabajo and vSubTotalCostoJC find nothing and render empty. The other reports in this batch (the presupuesto and caja reports) show the same mismatch between projection names and layout fields.

I could rename the textbox bindings in the designer instead. But the layouts are probably the intended contract, and changing the projections keeps the edit in one place per crosstab. So I keep id, variacion, vSubTotal, v_costo and v_costoTotalJC as they are. I alias trabajo_id as codigo and trabajo as vTrabajo in both projections, and v_costoJC as vSubTotalCostoJC in the workshop one. Before settling, I still need to check that nothing else in the layouts reads trabajo_id, trabajo or v_costoJC directly. The empty-jobs branches that hide the crosstabs and move pnlProvPie stay as they are. Tests should read the bound field values from the report. For an order with "CAMBIO DE CARBONES", ctbCliTrabajos should yield that text under vTrabajo, and ctbProvTrabajos should yield codJulioCesar(600) under vSubTotalCostoJC.